When a shop customer reaches a stall whose slots are all empty, the purchase code still goes on with item id 0, as if something were sold. Separately, after a sale, every empty slot on the booth is refilled from the bag stock of the item just sold, so unrelated slots get the wrong counts. A customer should buy nothing from an empty stall, and only the sold item's slot should be restocked.

In the customer purchase loop in Vitem, I pick a random entry from wj and drop empty ones until a stocked one is found. When wj runs out, Range(0, 0) returns 0, the while loop ends and itemid stays 0. Nothing checks for that, so the code goes on to the ShichangManager lookup and the rest of the sale with id 0. The fix is to leave the purchase loop as soon as itemid is 0, so the customer stops buying. I prefer this to guarding each later use of itemid, because a sale of id 0 has no meaning at any step. I also keep the comment above the loop in line with this.

The restock step after a sale walks the booth's Boothindex and tops up every slot at zero or below, at most 100 units, from the first bag entry that matches the sold item. It then takes the slot's new count from the bag. A slot that holds a different item gets the sold item's count. I'm adding a check that the slot's itemid equals the sold itemid, and rewording the comment to match. Tests should check two things. First, a customer at a fully empty stall leaves without a sale and without money or market changes. Second, after an item sells out and is refilled, other empty slots keep their own counts.